The label preview grid clips each cell to the label's shape geometry as it sits on the design canvas. For a label laid out vertically, that geometry has width and height swapped. So a 50 x 30 label gets a 30 x 50 clip, and the preview cuts off part of the label. The preview should always show the whole label at its real cell size, in the right outline (rectangle, rounded rectangle, ellipse or circle). It should also stay correct when the label's size, shape or spacing changes. Users rely on the preview to check their sheet layout.

Right now every cell in LabelPreviewGrid is a Border around an Image. The Border's ClipProperty is bound to LabelViewModel.ShapeGeometry. The Image itself is set to Stretch.Fill and bound to BackgroundImage. ShapeGeometry describes the label as drawn on the canvas, and for a vertical label that is the turned size. The cell, though, is sized from LabelViewModel.Width and Height. So the clip and the cell disagree: a 50 x 30 label gets a 30 x 50 clip, and the preview shows only part of the label. The binding itself works fine. It just points at a geometry built for a different coordinate space.

I could have added a converter on the existing binding to swap the rectangle back. But that would mean guessing the orientation from outside, and it would still use whatever canvas-specific offsets ShapeGeometry carries. It is cleaner for the grid to build its own clip from LabelViewModel.Width, Height and DocumentShape. RoundRect becomes a RectangleGeometry with a 2 corner radius. Ellipse becomes an EllipseGeometry over the full cell. Circle uses the shorter side and is centred, so a 60 x 40 cell gets a 40 diameter at x = 10. Any other shape falls back to a plain rectangle. If there is no view model, or the width or height is not positive, the clip is null, which leaves the cell unclipped instead of collapsing it to nothing.

Since the clip is no longer bound, I have to refresh it myself. The property-changed handler already calls UpdateSize through UIAction.Run when Width, Height, ColumnSpace or RowSpace change. I will add DocumentShape to that condition, and have UpdateSize go through Children and rebuild each Clip after it recomputes the overall size. The cell-creation path also sets the clip directly, so new cells start out correct. Everything else stays as it is: the image source binding, and the Width and Height formulas based on column and row count.

A test should create a label with a real orientation, for example CreateWidth 50 and CreateHeight 30. It then runs Dispatcher.UIThread jobs, finds the single LabelPreviewGrid child and asserts that the child's Clip bounds equal a Rect of 0, 0, 50, 30 rather than the turned 30 x 50. That pins down the exact regression. Checks that the circle is centred and that a shape change refreshes the clip would also be worth having.